Defend-oil-well missions never register as won. Once the enemy vessels are sunk, the level-completed screen should appear and the level should keep running afterwards without logging errors. Players currently cannot finish this mission type, so it needs fixing.

Once every checkpoint is passed, the end-of-level check gives DefendOilWellLocation its own branch. That branch requires LJBAKIAOBDP.DHJKCNDKPHB() and an undestroyed BMALEJNMMBO, and then sets DFOEFAJKOGG to false, which is already its value, so nothing changes. Because of that branch, oil-well levels never reach the general else branch that tests LevelCompleted(). The branch also reads BMALEJNMMBO.destroyed. That object is probably the escorted convoy and may not exist in an oil-well level, which could explain errors being logged as the level runs on.

The fix is to key that special branch on ConvoyEscort, which seems to be what its conditions are written for, and to have it set DFOEFAJKOGG to true so the once-only guard latches. Oil-well levels then use the normal LevelCompleted() path. Convoy escort now takes the special branch instead of the general one. I still need to check whether that branch alone is enough to complete a convoy level. A test should start an oil-well mission, sink every enemy, advance time, and assert that levelCompletedScreenGO is active and that no errors were logged.